The list screens, such as the system-parameter screen, have no way to remember how a user lays out a grid. Column widths, column order and hidden columns are lost every time the form is reopened. The shared helper library should let a form save the current layout of any of its grids, restore it the next time the form opens, and reset the grid to a plain default. The base list helpers need a restore step after data is shown. The saved layout should be kept per form and per grid in a plain text file under a chosen folder.

The shared helper class currently has only value-conversion helpers such as isStrNull and isBool, which parses with bool.TryParse and otherwise falls back to a non-zero number. Nothing handles a DataGridView. The new base list helper's DisplayGrid already expects to restore a saved layout through a call taking the grid, the form name and ClsPub.AppPath, so the library needs a restore method with that shape. It also needs a save method and a reset method. I am keeping these in the same class so they can use the existing converters, isLong (which is probably already there) and isBool. I am not adding a settings store or a registry entry. One small text file per form and grid, named form name, underscore, grid name, .grd, is easy to inspect and delete.

Each line holds the column name, width, display index and visibility, separated by tabs. On save I first place the columns into an array indexed by DisplayIndex, so the file is written in display order. That way, when I restore line by line and assign DisplayIndex, the indices settle in the right order and do not shuffle each other. This relies on DataGridView keeping display indices contiguous from 0 to Count-1. On restore, a missing file means the grid is left alone. Lines that do not have exactly four fields are skipped, and so are lines naming a column the grid no longer has. The display index is clamped to Count-1 because the grid may have fewer columns than when the file was written. The reset method sets every column to width 100, puts it back at its own Index and shows it.

A test should reorder, resize and hide a column, save, then reopen or reset the grid and restore it, and check that widths, order and visibility round-trip. It should also check that a missing file leaves the grid unchanged, that a stale column name in the file is ignored, and that the reset returns every column to width 100, its original position and visible.